The command-list input matching no longer builds against the current game API. It compares the control mode with a single "always run" value, but the control-mode enum now has separate always-run variants, one that allows jumping and one that does not. The old checks are what decide when normal attacks, skills and defence fire, when running attacks and run commands count, and when an idle frame reports a run. We need this matching to compile again and keep its old always-run behaviour under the current control modes, so combo input keeps working as the wider API update lands.

This class walks the command list and decides whether each item fires, depending on the current `Game.GetInstance().ControlMode`. Outside always-run mode, `CT_NormalAtk` requires the local player to be grounded, not jumping and not in a grounded animation. `CT_Skill` and `CT_Defance` require the player to be grounded and not jumping. In always-run mode, `CT_RunningAtk` fires only while `IsRunning()` is true and `AttackCtrl.Attack(skillID)` succeeds, and `CT_Run` fires unconditionally. There are two more places, in the reset path and in the end-of-frame path. There, outside always-run mode, a frame whose `mTriggerdCmdType` is still `CT_Null` is reported as `CT_Run`.

Every one of these checks names a single `EC_ALWAYSRUN` member. Other code moving in the same update renames enums: `GameState.PLAYING_INSTANCE` becomes `EGameState.GS_Playing_Instance`, and several casts and types change with it. The control-mode enum now distinguishes always-run with jumping from always-run without it, so these comparisons stop compiling. I have to choose which variant each old check stands for.

The code answers that itself. The `CT_Jump` branch already compares against `EC_ALWAYSRUN_NOJUMP` and is left as it is. A jump fires in every mode except the no-jump one, which means the old always-run mode let the player jump. So the old always-run value means the same as the can-jump variant. I'll swap each `EC_ALWAYSRUN` comparison for `EC_ALWAYSRUN_CANJUMP`, keeping every `==` and `!=` exactly as written. I could widen the checks to match both always-run variants, but that would change how the no-jump mode behaves. Under the current checks it already counts as "not always-run" for attacks, skills and the `CT_Run` fallback, and this task is about compiling and matching the old meaning, not about redesigning that mode.

The edge case to think about is `EC_ALWAYSRUN_NOJUMP`. After the swap, that mode goes through the grounded and not-jumping checks for normal attacks and skills. It never matches the `CT_RunningAtk` or `CT_Run` branches, and an idle frame in it still gets `CT_Run`. That seems coherent: without a jump the grounded checks are cheap to pass. Still, the comments that say "always-run mode" are now vaguer than the code, and whoever owns the no-jump mode should confirm this is how it is meant to behave. The `CT_Jump` branch and the other branches between these checks stay as they are.

Beyond this file, I still need to check any other places that compare against the old single always-run value. That includes settings UI and input handling that switch control modes, because they have to move to the matching variant too. The other files moving in this update (the `PlayerAI` state checks, the `byte` casts on `UNIT_TYPE`, the `UpdateUnitCache(false)` call) belong to the same port but don't touch this logic.

A test should set each of the three modes and run command items through the matcher. In can-jump mode, `CT_RunningAtk` should fire only while running, `CT_Run` should fire, and an idle frame should leave `mTriggerdCmdType` as `CT_Null`. In the other modes, normal attacks should be blocked while jumping or airborne, and idle frames should report `CT_Run`. `CT_Jump` should fire in every mode except no-jump.